The analog input page of the PF700S startup wizard builds the parameter IDs for its scale, offset, gain, filter and mode controls (parameters 802–805 and 821 on port 0) with a parameter-type tag that no longer matches how the ZenmeTro parameter identifiers are used elsewhere in the solution. Other wizard pages are moving to one common type for real drive parameters. This page should do the same, so that it builds and binds its controls like the rest. The parameter numbers, ports and control behaviour must stay unchanged.

Right now the designer code on this page creates each control's ParameterID with ParameterType.Rw. The file imports only System, System.Windows.Forms and RADrvWizardControls, so ParameterID and ParameterType are resolved without any explicit reference to the ZenmeTro namespace. The five affected controls are anInScaleTextBox, anInOffsetTextBox, anInGainTextBox, anInFilterTextBox and anInModeRadioButton. Each one also sets ParameterNumber, and the text boxes set PortNumber 0 and OverrideParameterBounds false.

Across the solution the same kind of line is written with many different type tags. Other pages use Discrete, RAPARM_TYPE_PDISCRETE, UINT16, ENUM and Internal, and some qualify the name fully as ZenmeTro.ParameterID. All of these are being moved to ZenmeTro.ParameterType.RealParameter. So I am treating the type argument here as a classification of "this is a real drive parameter" and not as a read/write or data-type flag. Rw fits that old, mixed scheme, and keeping it would leave this page out of step with the rest, or probably not compiling once the type set is narrowed. I still need to check whether Rw survives in ParameterType at all.

I could fully qualify each constructor call with ZenmeTro., as two of the other pages do. In a designer file, though, a single using ZenmeTro at the top is less noisy, and it matches the other wizard pages that add that import. It also makes the namespace the type comes from explicit, where today it is only implied through whatever RADrvWizardControls brings in. If both namespaces ever expose a ParameterID, the unqualified name becomes ambiguous. That needs a check when I build.

The edge case I care about is the mode radio button on 821. It binds a bit state and hooks BitStateChanged. Whether bit-level access still works with the new type depends on how the control reads the ParameterID's type. Probably it only needs the port and number, but I should confirm that before relying on it. The UserEngMaxValue settings on the text boxes stay as they are, so any bounds handling comes from the drive description, as before. The rest of the PF700S and PF755 pages need the same change, and anything else in the solution that still names the old members will have to follow.

For testing, I want to pin down that each control's ParameterID carries port 0, the matching number (802, 803, 804, 805, 821) and the RealParameter type. I also want to confirm that against a drive or simulator the values still read and write, and that toggling the mode radio button still raises BitStateChanged and updates the bit.